When a new list definition is added to a document, the list entry it gets is incomplete. Both the lookup key and the reference value are written under empty attribute names, so the list cannot be found again or linked to its definition. New lists should come out usable, with the list ID held in proper attributes.

InitNewList looks up or creates a _w_list element in BaseElements, keyed by the list definition's ID. It then adds a _w_ilst child and stores the ID on that child. Both calls pass an empty string where the attribute name belongs. GetElementOfType therefore matches on an attribute with no name, and SetValue writes a nameless attribute. Later lookups by w:ilfo will not find the entry, and the w:ilst reference is lost. The fix is to use "w:ilfo" as the lookup attribute and "w:val" for the value, which is how the other element classes name their attributes. I am keeping the same ID for both, since that is the existing intent.

RefreshCollection adds items to FInnerList. The new collections, such as WMLFontDefCollection, use FList, so the base WMLCollection probably exposes FList now and this call has to follow. Worth checking: nothing else here still refers to FInnerList.

A test should add a list definition, then check that a w:list with w:ilfo equal to the ID exists. It should also check that its w:ilst child carries w:val with that same ID. Adding the same ID twice should reuse that one w:list rather than create a second.